The new-card popup and the undiscovered-cards list have nothing to bind to. The card-discovery manager holds the newly found cards and the last one found, but exposes neither to the UI. The card-unlock popup should be able to show the card just found, and the list should show the pending new cards.

Today GUICardDiscoveryManager keeps a public NewlyDiscovered list and a LastDiscovered field, but its UIMappings base never learns about them. A layout asking for a count or an object by name probably gets nothing back, so the CardUnlock popup can open while showing no card. I will register them the way the other UIMappings screens appear to. That means a private enum for the list name and one for the single object. The list count goes through AddValues, and items go through AddObjects, wrapped in GUICard. I wrap each card rather than passing the Card itself, because GUICard seems to be the type other screens hand to card widgets.

There are edge cases. An index outside 0 to Count-1 returns null, not an exception. A null LastDiscovered also returns null, whatever the index. The test should add a card from a chest, check that CardUnlock is visible, and check that GetObject("LastDiscovered", 0) yields a GUICard whose Card.Id matches the card added.